The integration tests drive the menus by calling controller methods directly and pushing sub-screens, so they skip the actual buttons, tabs and their enabled state. That lets broken wiring slip through. I want the tests to go through the UI the way a player taps it.

At present the tests reach into controllers. They call setup.PushScreen, MainMenuViewController.GoToStoreDirectly, maps.SelectMap, OnStartTap, Buy and RestorePurchases. So a button that is wired wrong, disabled, or missing from the hierarchy still passes. MainMenuTests has its own private Tap helper that sends "OnClick" to a component, and OnlineTests sends "OnClick" by hand. The fix is one shared way to tap, in the Fresh base class that these test classes all derive from, directly or through Served. Press sends "OnClick" to a component's object or to a child found by path. ChooseTab sets the named UIToggle under the main menu's "Tabs" and runs two frames.

I prefer SendMessage("OnClick") over calling handler methods because it goes through whatever is bound to the control. That is exactly the wiring the tests should exercise. If a path is wrong, Find returns null and the test fails loudly, which is the behavior I want. Most callers then switch to paths such as "List/NewGame", "NextMap" and "Start", and Tap goes away. The tests should pin down that a disabled Next or Find button does nothing. They should also show that switching tabs away and back leaves the pass-and-play flow working.